The DocX parser's inline handling has confusing names. In the w:sym case the character code is stored in a variable called symStyle, and the footnote reference case builds a one-use temporary string before making the footnote id. A reader could take symStyle for a style, and the extra step adds noise. Clean this up with no change in output.

In the w:sym branch, the value read from the @w:char attribute goes into symStyle. It is then checked for empty and its first character is swapped for "0" to build the HnSymbolElement, with the font taken from w:font. The value is a character code such as "F0B7", not a style, so I'll rename it to symChar. The empty check and the Substring(1) logic stay the same, so an empty or missing w:char still breaks out early. In the footnote reference branch, indexStr exists only to be joined onto "Footnote". I'll inline fLocalIndex.ToString() there and keep fGlobalIndex and the globalIndex attribute as they are.

This is part of a wider naming and redundancy cleanup in the parser. That includes count becoming startNumber in footnote numbering and dropping needless ToString calls on strings. None of these should change behaviour. A test should check that a w:sym with char "F0B7" still produces symbol code "00B7" with its font, that an empty char adds nothing, and that footnote ids stay "Footnote" plus the local index.